Saving a user whose logon name or full name contains an apostrophe (for example "O'Brien") changes the User object passed in. After the call, the caller's object holds the doubled-quote form ("O''Brien"). If the same object is saved again, or shown in the UI, or used as a cache key, the value is wrong, and each further save doubles the quotes again. The repository should leave the caller's object exactly as it was.

Separately, reading the maximum user id fails with an exception when the query returns no value, such as on an empty table. It should return 0 instead.

The four write paths in this repository all start the same way. These are the update keyed by LogonName and DomainID, the insert, Update, and UpdateCacheUser. Each one checks whether user.LogonName or user.FullName contains a single quote, and if so it assigns the doubled-quote version back onto the User instance. The SQL string is then built by reading those properties again. The escaping therefore works by mutating the argument, and that is the bug. The caller's entity comes back altered. A second save of the same instance sees "O''Brien", finds a quote, and writes "O''''Brien". Anything that later compares or displays the name also gets the escaped text. The update that matches on LogonName is hit hardest: once the name has been escaped twice, its WHERE clause no longer matches the stored row.

The fix is to keep the escaped text out of the entity. In each method I copy user.LogonName and user.FullName into locals named logonName and fullName. I apply the Replace to those locals only, and build the SQL from the locals. The null checks and the Contains test stay as they are, so the SQL produced for a single call is identical to what is produced now. The only difference is that the User object is left untouched.

I considered routing these two fields through the existing Escape helper, which Pin and Email already use. I still need to check exactly what Escape does. In particular I need to see how it treats null and whether it escapes anything beyond single quotes. Switching to it could change the stored text for existing names. Moving to parameterized commands would be the cleaner long-term shape, but it means changing how the DB class is called in every method, and that is well beyond this fix. Using locals keeps the behaviour identical per call and removes the side effect.

For edge cases: when a name is null, the local stays null, and concatenating it gives an empty string, which is the same as reading the null property today. A name with no quote passes through unchanged. A name with several quotes has each one doubled exactly once per call, which is the intended result. The Insert method has two branches, one with AccountID and one without, and Update and UpdateCacheUser also branch on AccountID != -1. Every one of these branches has to read the locals. If any branch still reads user.LogonName or user.FullName, it would now send an unescaped quote into the statement.

ConvertMaxId currently calls Convert.ToInt32 on reader["Expr1"] directly. That throws when the column holds DBNull, and a MAX over no rows probably produces exactly that. I will compare against DBNull.Value and return 0 in that case. The callers of ConvertMaxId still need a look, to confirm that 0 is a sensible base, for instance if they add one to get the next id.

A test should save a User named "O'Brien" through each write method and assert two things. First, the object's LogonName and FullName still read "O'Brien" afterwards. Second, the SQL sent contains "O''Brien" exactly once per field, with no extra doubling. A repeated save of the same instance should produce the same SQL as the first save. For ConvertMaxId, a reader that returns DBNull for Expr1 should yield 0, and a numeric value should convert as it does today.